The workflow and notification controller no longer builds against the current SDK. Its output-returning calls (fetching a record's thread, status info, transition info, bound entity instance, files to notify, pending atti threads, and reading NINV records) still pass arguments the way the older SDK expected. The status record creation is still checked against a result value the SDK no longer names. Please update this controller so it compiles against the current SDK and behaves as before: notification details, workflow transitions, pending atti lists and the NINV lookup should work exactly as they do today.

Today this controller calls a set of SDK methods that hand results back through their parameters: GetThread, GetStatusInfo, GetTransitionInfo, GetBoundEntityInstance, GetFilesToNofiy, GetAttiPending, Read on NINV, and Create on the status record. Every call passes theErrorMessage with ref, and every call except Create also passes its result slot with ref; each checks for a false return or a non-success result before throwing ErrorMessageException. The status record creation compares against CreateResult.no_errors.

The other controllers changing alongside this one point to the cause. They now call Create, Update and SetNativeStatus with out theErrorMessage, and compare against a single value named Success in CreateResult, UpdateResult and SetNativeStatusResult, replacing OK, SUCCESSFUL, CHANGED and similar. So the SDK has probably moved these output parameters from ref to out and standardised its result enums on Success. A ref argument cannot bind to an out parameter, and no_errors probably no longer exists, so this file stops compiling even though its logic is unchanged.

The fix is to pass out wherever the SDK now declares out, and to compare the status record creation against CreateResult.Success. I could instead add ref-taking overloads in the SDK to keep old callers working. But that would leave two shapes of the same API and undo the cleanup the other controllers are already adopting. It is better to bring this caller in line. I'll keep the surrounding control flow as it is: same null checks on statusInfo and transitionInfo, same exceptions, same messages.

One thing needs care. With ref, the caller's value went into the method. With out, the callee must assign before returning, and whatever the caller put there first is discarded. Most locals here start as null, so nothing is lost. filesIds, however, is set to a new List<string> before GetFilesToNofiy, and ninvs to a new List<BoundEntity> before Read. If the old implementations appended to the list they were given, the new ones now have to create and return their own list. I'll leave those initialisations in place. They are harmless, though now redundant. The code right after Read checks ninvs.Count == 0, so I need to confirm that Read, and GetFilesToNofiy, always assign a non-null list on success. Otherwise that check or the later file iteration would throw a null reference where an empty list used to be handled. That still needs a look in the SDK.

The same signature shift probably affects any other caller of these methods across the web project, and other result-enum comparisons such as UpdateResult or SetNativeStatusResult may appear elsewhere. The sibling controllers are being updated in the same pass, including trimming now-unused usings and moving an ErrorMessageTypes and an OrderTypes value to their current names. This file only needs the argument-passing and CreateResult change, as far as I can tell.

Since behaviour is meant to stay the same, tests should pin down outcomes, not signatures. The notification view should still return the "no longer present" info when the target is gone, and the expected file list when it exists. A workflow transition should still create the status record and return the updated status. A failed Create should still throw with the SDK's error message. The pending-atti list should still be populated. For the NINV lookup, the no-match case should hit the Count == 0 branch rather than fail on a null list. A clean build of the project is the first check, since that is the immediate breakage.